The Unity service adapter keeps two dictionaries that map objects to numeric ids and back, and gRPC handlers read and change them from several threads at once. Concurrent registrations, lookups and removals can corrupt these maps, hand out duplicate ids or throw. Removing a null object can also throw. Separately, the name-query endpoint can return a null name, which the response message may not accept. The maps should behave consistently under concurrent calls, null removals should be ignored, and a missing name should come back as an empty string.

Right now `_idByObj` and `_objById` are plain `Dictionary` instances. `GetObjectById`, the id-assigning path and `RemoveObject` all touch them with no synchronization. gRPC service methods run on thread-pool threads, so two requests can register objects at the same time. The check-then-insert in the id assignment can then race: both see the same free `id`, and one object's mapping overwrites the other's. A reader can also hit a dictionary in the middle of a resize. On top of that, `RemoveObject` passes `obj` straight into `TryGetValue`, and that throws on a null key.

I'll add a single private `_mapLock` object and take it around every access to both maps. One lock for both dictionaries matters because the two must stay consistent with each other. The free-id scan and the two inserts have to be a single atomic step. Two `ConcurrentDictionary` instances would make each map safe on its own, but the pair could still drift apart and the scan would still race, so a plain lock is simpler and correct. The sections are short, so contention should be small. The existing null check before the lock in the registering method stays as it is. `RemoveObject` gets an early return on null before taking the lock.

In `GetName`, `UnityService.GetName` may probably return null. A protobuf string field rejects null on assignment, so I'll fall back to `string.Empty`. Tests should cover these cases: parallel registration of distinct objects yields distinct ids that map back correctly, re-registering the same object returns the same id, removing null does nothing, and a null name comes back empty.